The agent inbox code describes the same call states under several different names. One place speaks of "Ringing" and "RingingInternal", another of "ACDRinging" and "NacdRinging", and others of "Connect", "Connected" and "ACD". Wrap-up has two names, "WorkTimer" and "ActiveWorkTimer", and a third elsewhere, "AfterCallWork". This agent-statistics handler needs to use the single shared set of inbox states: ringing, handling and hold, each with an ACD/non-ACD split where relevant, plus wrap-up and removal. Items should behave exactly as before, so that deltas, queue crediting and wrap-up detection stay consistent across the statistics code.

This handler drives the agent inbox from call events. On CallReceived or CallDelivered it sets a ringing state, choosing between the ACD and internal variants from call.IsACD. On CallEstablished, a current state of Ringing, RingingInternal or OnHold becomes Connect or InternalConnect, while Outbound only stamps the established time. On clearing, HandleCallCleared adds a wrap-up item in ActiveWorkTimer state, but only if none exists yet. Removals pass WorkTimer or FailedToRing as the reason. The shared inbox base now uses one vocabulary for these states, and the names this file uses are not part of it.

The mapping is mostly one-to-one. Ringing and RingingInternal become the ACD and non-ACD ringing states. Connect and InternalConnect become the ACD and non-ACD handling states. OnHold keeps its name. The one real merge is wrap-up: WorkTimer was used as a removal reason, and ActiveWorkTimer marked a live wrap-up item. Both become the single Worktimer value. The base class is renamed to credit the associated queue when an item is in that state, so this file has to produce the same value.

The merge is where I need care. HandleCallCleared scans the inbox for an item already in wrap-up state to avoid adding a second one. The supervisor-bridge code picks the first item whose state is not wrap-up. Both checks used to look only at ActiveWorkTimer. They now match Worktimer, which is also the value passed when items are removed. That is only harmless if RemoveInboxItem takes the item out of the list rather than leaving it there relabelled, and I still need to confirm that. GetStateForInboxItemRemoval keeps its logic. A CallCleared with cause 381 gives wrap-up, otherwise FailedToRing. A non-CallCleared event gives wrap-up unless the item was ringing on an ACD call. The isRingingACD test now compares against the ACD ringing state.

I am keeping the ternaries exactly as they are rather than restructuring them. One example is the line that sets the state to HandlingACD only when the original state was RingingACD and to HandlingNonACD otherwise. Any other original state, including OnHold, still maps to non-ACD handling, as it does now. Changing that would be a behaviour change, and it does not belong in a rename. The same applies to the queue-clearing branch. It empties "Queue" only when the item is in non-ACD handling, which is the same meaning InternalConnect had.

Two small compile issues come with this. The unqualified Settings.Default.UpdateDeviceNameFromPBX probably now resolves ambiguously, because a Settings member on StatisticGlobal is visible in this namespace. I am qualifying it as Properties.Settings.Default rather than adding another alias. The AgentType alias to the Devices namespace is no longer needed here, so I am dropping it. The compiler will show whether anything still relied on it. Other files in this change are renamed the same way. These include the base inbox class, with its Unknown default, Removed audit deltas and handling/ringing accessors, and the line-based handler that now reports Abandoned or Removed.

Tests should pin down behaviour, not names. CallReceived on ACD and non-ACD calls should give the two ringing states. CallEstablished from either ringing state or from hold should give the matching handling state, while an Outbound item stays Outbound. A second CallCleared with the work timer active should not add a second wrap-up item. A CallCleared with cause 381 should remove with wrap-up, and other causes with FailedToRing. Bridge handling should skip a wrap-up item and choose the handling item. Setting UpdateDeviceNameFromPBX should still control whether device names come from local lookup.